Removing an assignment in ObmeRexAssignmentModule is supposed to check the core module delete permission, but the check does not name the permission type or its delete value the way the core permissions API defines them. The check should reliably resolve to that API so removal stays gated.

Before handling an assignment, ObmeRexAssignmentModule calls permissionsManager.RequestModulePermission(ModulePermission.Delete, item). If that returns false, it throws. The throw stops the loop, so assignments handled earlier in the same call stay handled. The core enum in jalsaRen.Core.Data.Permissions probably uses mp-prefixed members (mpDelete, mpEdit, mpView). The bare name ModulePermission is probably also ambiguous with another type brought in by the other usings. Call sites across modules use different guesses: Delete, DeletePermission, Modify, Write, Edit, List.

I could fully qualify the type at each call, but that makes calls long and uneven. Instead, I alias ModulePermission to the core type in each file that uses the bare name and use mpDelete. The same fix goes into the other modules that do related deletes. There, Write, Modify and Edit map to mpEdit, and List maps to mpView; those mappings still need a check against the enum. The throwing behaviour stays the same. A test should confirm that a user without delete rights still gets the exception, and that a permitted user can proceed.